Singleton access across the game code is verbose. Every call to the game, input, jobs or world-generator singletons is written as SingletonMonoBehaviour<T>.Instance, which clutters views such as the selfie gallery and makes the lines hard to scan. We want these references to read as the type's own Instance or HasInstance, for example Game.Instance. Behaviour must not change: input and camera toggling, job scheduling and navigation should work exactly as they do now.

The selfie gallery view reaches several singletons through the generic base. When the gallery shows, it turns GameInput off and, after "Intro" plays, turns off the main camera if a Game exists. HideAnimated turns both back on. It queues thumbnail reading through Jobs, and a skipped milestone's button sends the player back to its platform through Game. Each of these spells out SingletonMonoBehaviour<T>. Since Game derives from SingletonMonoBehaviour<Game>, the inherited static members can be reached through the derived type, and that reads far better. I'm probably safe assuming GameInput and Jobs are built the same way, but I still need to check their declarations.

This is purely a rename at the call sites. It doesn't need a new helper, alias or wrapper, because C# already resolves Game.Instance to the base's static member. Everything else stays as it is. The gallery still sets GameInput.Instance.Enabled with no HasInstance guard. The camera lines keep their Game.HasInstance() guard. The job lambda and the click handler are untouched apart from how they name the singleton.

The same rewrite goes across the other views, such as character select, the start tutorial and the off-screen indicator, and through Game itself, including its references to WorldGenerator and Arrival. I'll search the whole project for any remaining SingletonMonoBehaviour<...>.Instance. There's nothing new to unit test. The check is that the project compiles and that opening and closing the gallery still toggles input and the camera as before.